When the player has no free coin claims left, the pulsing animation on the two perk buttons in the login menu runs more than one restart loop at a time. The pulses then pile up on each other, and scheduled tweens keep accumulating the longer the menu stays open. There should be exactly one pulse loop no matter how many claims remain. Closing the menu should also stop every pending pulse, including the second button's.

PlayFuliEffect schedules a scale pulse on u_fuliBtn. The last shrink-back tween carries PlayFuliEffect as its completion callback only when DataServer.MoneyReceiveCount is not above zero. The second perk button's pulse is probably also set up to restart the effect when it completes. So when no free coins remain, two callbacks fire per cycle. Each cycle doubles the number of running loops, and the tween count on the buttons grows without bound. The cleanup path also kills tweens only on u_fuliBtn and u_receiveBtn. Pending tweens on u_fuliBtn2 can therefore still call PlayFuliEffect after the object is destroyed.

Rather than patching the condition, I'll make one button own the restart. The first button's final tween never calls back, and the second button, which pulses after it, drives the loop. This removes the MoneyReceiveCount branch entirely. I still need to confirm that the second button's sequence does reschedule in every state. That includes the FuliReceiveCount check that follows, so the loop never stops outright. I'll add a DOTween.Kill on u_fuliBtn2.transform next to the existing kills. A test should open the menu with MoneyReceiveCount at 0, run the engine for a while, and assert that the tweens on fuliBtn2 stay within a small bound instead of growing.